Two music-trigger behaviours are wrong. An OnNote trigger whose player-distance override is negative is meant to fire on every note of its track, but today it never fires on notes at all. Also, when a playing track is restarted from a new beat, its start observers and start event do not fire again, so anything listening for "OnStart" misses the restart. Both should work, because scenes depend on these reactions.

In OnNote.OnAudioNote the early return fires when _overrideReactOnPlayerDistance is below zero or the distance component is inactive. So a negative override, which the comment says switches gating off, actually blocks every note. The condition should be that gating is on (override at zero or above) and the player is out of range. When gating is off, I also skip pushing the position for _dynamicObject. The distance component probably isn't doing anything useful then, and there is no reason to update it. The _treatMuteAsStop drop stays where it is. Mute and unmute firing go through separate paths, and this fix does not touch them.

In AudioTrack's restart path, _isPlaying and _nextPossibleScheduleBeat are cleared before calling Play again, but _isLooping is not. Play probably treats a track that is still flagged as looping as a continuation, so it skips the start observers and the start event. I'll clear _isLooping there too, so a restart from a new beat counts as a fresh start. The loop start and first start time are recomputed as before.

For tests, the sequencer test that runs 1.5 seconds and sees OnReset should now also log "OnStart" twice for "Music", as "Music Music". The OnNote test should build its trigger with an object that a note shows. It should assert that object is active after 2.6 seconds of play with the override at -1, and the existing mute and unmute assertions should stay in place.